When a load combination has no description, the one tagged as frequent ("fre…") is labelled "SLE-q.perm." in the output table, and quasi-permanent combinations tagged "q…" get no label at all. Frequent combinations should be labelled as frequent, and quasi-permanent ones as quasi-permanent, so readers can tell the SLE cases apart.

Right now, while filling sVal for each ccomb, an empty descrizione gets a fallback label taken from tag. "rara" maps to "SLE-rara". Any tag starting with "fre" maps to "SLE-q.perm.", which is wrong. A quasi-permanent tag has no branch at all, so its blank description stays blank. The comment above the code states the same wrong mapping, so that needs fixing too.

I am keeping the existing chain of independent ifs, each guarded by s2 == "", instead of reworking it into a lookup. The "fre" branch gets "SLE-freq." and I add a branch for tags starting with "q" that gives "SLE-q.perm.". Because each check requires s2 to still be empty, the first match wins and a later branch cannot overwrite it. Since "fre" and "q" share no prefix, no tag can match both. StartsWith("q") is broad and will also catch any other tag starting with "q", which is probably fine. tag still must not be null. A test should check the blank-description labels for "rara", a "fre…" tag and a "q…" tag, and that a non-empty descrizione is kept as it is.